The single-item software detail panels (data loss prevention, health agent, antiphishing, URL filtering and others) take the selected product through a property called Hardware and keep it in a field called hardware, even though the value is a SoftwareInfo. The doc comments repeat the wrong word. This makes callers and readers think these panels show hardware records, which invites mistakes when wiring them up. Please give these panels a property named Software and rename the backing data to match. The panels should behave exactly as they do now.

Today the panel exposes a public SoftwareInfo property named Hardware, backed by a private field hardware. The setter stores the value and calls UpdateUI at once. If the value is null, UpdateUI calls ClearUI and returns. Otherwise it builds the single-item query from InternalStrings.QRY_GetDataLossPreventionSoftwareSingleData, filling in the branding string and the deque'd SoftwareDisplayName. It appends " and [Software].[Version]=..." and " and [Software].[VendorName]=..." only when SoftwareVersion or SoftwarePublisher is non-empty. It then runs the query through DBConnection and fills lblSoftwareName and the detail rows. The doc comment on DBConnection says it must be set before Hardware. None of this is wrong in behaviour. The problem is only the name: it looks like a copy from a hardware panel and misleads anyone reading or calling it.

I will rename the property to Software and the field to software. I will also update every use in UpdateUI and the comment that names the property, and leave the logic untouched. I considered keeping Hardware as a forwarding alias so callers don't have to change. But that keeps the confusing name alive, and a plain rename lets the compiler catch every call site.

The same pattern repeats in the sibling single views: the health agent, antiphishing and URL filtering panels each have the same hardware field and Hardware property, so I rename them all in the same pass for consistency. Callers that assign Hardware on these panels, probably in the list or summary views that open a detail panel, need to switch to Software. I still need to look for them across the project, including any designer-generated code or reflection-based binding by property name, since those would not fail at compile time.

Since nothing about behaviour changes, a test should confirm that it is still the same. Assigning null to Software should clear the UI without touching the database. Assigning a SoftwareInfo should run exactly one query, with the version and publisher clauses present only when those values are non-empty. The ordering requirement, that DBConnection is set before a non-null Software, should still hold, with a missing connection logged rather than thrown.